The deactivation dialog does not behave the same on every machine. Its layout shifts with the system font and DPI settings, and its second timer fires so often that it keeps the UI thread busy. The dialog should keep its designed size and layout everywhere and poll at a calmer pace, so that it looks and acts the same for users and in automated runs.

Today frmDeActivation scales by font: AutoScaleMode is Font, with AutoScaleDimensions of 6 by 13. On a machine whose default font or DPI differs, WinForms rescales the fixed 496 by 492 client area and every control in the tab control. A FixedDialog with hand-placed controls then shifts or clips. I am setting AutoScaleMode to None and dropping the dimensions, so the designer pixel layout is used as it is. I prefer this to switching to Dpi mode, because Dpi mode would still rescale and the dialog cannot be resized to recover. The cost is that on high-DPI screens the dialog will look small, which I accept for a fixed dialog.

timer2 now ticks every 10 ms. Whatever timer2_Tick does, probably a status or progress refresh, does not need 100 calls a second. At 500 ms the refresh is still prompt. I still need to check that timer2_Tick does not count ticks to measure time, since any such count would now run 50 times slower. The sibling activation form probably has the same settings and needs the same look. Tests should pin down that the client size stays 496 by 492 after the form is shown, and that the online and offline flows still reach their end states with the slower tick.